On the main menu scene, the copyright notice is missing or is not laid out to match the scaled, centered design area at wide resolutions such as 1920×1080. It should appear as a label below the buttons, spanning the base design width, so players see attribution regardless of screen size.

The main menu test already computes a scale and a horizontal offset, deltaW, which is half the extra width beyond pubvar.baseW in design units. It uses these to check that the start button with pubvar.StrTable[8] renders at the expected pixel rectangle, and that clicking its centre loads LearnMain. Nothing checks that the copyright text is there. So the menu code needs to draw a label at design coordinates (deltaW, 680) with size (baseW, 90), multiplied by scale like the button. That matches how the other menu elements are placed, so the label stays centered inside the letterboxed design region and does not span the full screen width.

In the test I capture the Run output once and assert on both the button and a label line starting with "Copyright". I match only the prefix rather than the full text, so small wording changes such as the year do not break it. I round the expected values with Math.Round, as the button assertion does.